Choosing a delimiter from the list in Settings > Intraday produces broken files. The Yahoo one-minute and Google intraday downloads put the listed name itself between columns, so a row reads like "INFYCOMMA2013…" rather than "INFY,2013…". Picking COMMA should give commas and SPACE should give spaces. A delimiter the user types in should still be used exactly as typed.

Right now BuildHeader in frmYahooOneMinute, and AppendColumnName in frmGoogleIntraday, join My.Settings.iDelimiter straight onto every format placeholder. The intraday settings list offers the names COMMA and SPACE, and the listed value is probably stored as that word. So the format string ends up with the literal text "COMMA" between fields, and every row comes out unusable. The fix cannot go in the settings form alone, because existing users may already have "COMMA" saved. I also don't want to rewrite the stored value, since a custom typed delimiter has to keep working. So I'm translating at the point of use with one shared helper in the Helper module: COMMA becomes ",", SPACE becomes " ", and anything else passes through unchanged. Both forms then call it in every branch, so the two forms can't drift apart. Other places that read iDelimiter still need a look.

One edge case: a user who really wants the literal word COMMA as a delimiter can no longer get it. That seems acceptable. The test should reset intraday settings to defaults, download one day of Google data, and assert that each INFY.CSV row matches a comma-separated pattern of symbol, date, time and five numbers. To reuse that download from the settings tests, GoogleTests.Download becomes Friend.